The advanced PvP data class still raises its notifications (function-entry visibility, status changes, season over, rank, winners, fighting UI, join combat, match state, mall score, completed tasks, close-UI, system notices) through the old event identifiers. It also passes the tip background to CreateAutoTips in the old enum form. The rest of the client has moved to the unified event type, and this file needs to follow. The goal is that every advanced PvP notification reaches listeners under the unified event names with the same payloads and timing. The purchase and level-too-low tips should look the same as before.

Today this class calls QEventCenter.Instance.SendEvent with EventID members everywhere it tells the UI that something changed. Neighbouring data classes are being moved from the old identifier sets to the unified QEventType, and message IDs are moving from MSGID to MsgIdEnum. Once that settles, probably nothing will still recognise an EventID send. Listeners that subscribe under QEventType would never hear from this class, and the file may not compile at all if EventID goes away. So the fix is mostly mechanical: every send site in this class has to use the QEventType member with the same name.

I considered keeping EventID as an alias onto QEventType so this file could stay untouched. I would rather not. It leaves two names for one event, and the other files in this move switch directly to QEventType. Switching directly keeps the whole codebase on one vocabulary. I am deliberately keeping the member names identical, including the misspelled ADVANCEDPVP_COLSEUI. Listeners subscribe by that exact name, and renaming it here would quietly break the select-mode flow that closes the previous window. I still need to confirm that QEventType defines every name I use: FUNCSHOW_CHANGED, SYSTEM_NOTIFICATION and each ADVANCEDPVP_* entry.

Behaviour has to stay exactly as it is, so I am touching only the identifiers and not the logic around them. Several branches depend on that. The completed-task event is sent only when IsInit is false, so the initial pruning stays silent. The winners reply sends WINNERS_CHANGED when type is -1 or the status is WAIT_ALL_COMBAT, and otherwise sends ENTER_FIGHTING_UI with the type. The status push sends SEASON_OVER only when moving from STEP_3 to WAIT_ALL_COMBAT and STATUE_CHANGED in every other case, and PvpStatus takes sub_state either way. The close path sets funcShow[FunctionId.ADVANCED_PVP] to false before sending FUNCSHOW_CHANGED. The match reply overwrites IsInMatch with is_match before notifying. The payloads stay the same objects: the param dictionary, NeedRemoveTasks, the rank response, type, sub_state and notice.

The two CreateAutoTips calls pass 1 for the background with an (AUTOTIPS_BG_TYPE) cast. The call site is probably changing to take a plain integer, so I will pass 1 without the cast. I need to check the current CreateAutoTips signature to be sure that 1 still means the same background. If the parameter is still an enum, dropping the cast would not compile. If a different overload now matches, the tip could look different.

Other things need a look too. Whatever UI scripts subscribe to these advanced PvP events, and any Lua side if events are exported there, have to register under QEventType as well. If they don't, sender and listener will disagree after this change. The message registrations in this class probably also move to MsgIdEnum as part of the same effort, and I should check them so the file is consistent.

For tests, I want each handler to emit the expected QEventType with the expected payload. The tests should confirm that the IsInit pass emits nothing for completed tasks. They should confirm that the STEP_3 to WAIT_ALL_COMBAT transition raises SEASON_OVER, while any other transition raises STATUE_CHANGED with sub_state, and that PvpStatus ends at sub_state in both cases. They should cover the winners reply choosing between WINNERS_CHANGED and ENTER_FIGHTING_UI by type and status. Finally, a purchase should still update the total score before MALL_SCORE_CHANGED fires, and the tip should show with the same background.